In the item list refresh, the per-line quantity read from the QUA2 column sits in a local variable named `bank`, which does not say what it holds. Readers should see at once that it is the available quantity, with the list's output unchanged.

For each ItemLine, the loop sets a row filter on dt's DefaultView by CODE, doubling single quotes in the code. If the view has rows, it reads QUA2 from the first row of this.DataSet.Tables[0].DefaultView; otherwise it uses 0. That value becomes the fourth column, formatted with "F03", after code, description and quantity, and before subcode. The variable is called `bank`, which suggests a store or account rather than stock on hand. That makes the column's meaning hard to follow. I am renaming the local to `available`. I prefer this to a comment because the name travels with every use, and there are only three. Behaviour does not change: the same filter, the same zero fallback and the same string array order.

The filter is set on dt while the read goes through this.DataSet.Tables[0]. These are probably the same table, but that still needs a look, and it is outside this rename. A test should pin down that the list view rows keep identical column text, including 0.000 when no row matches a code.